The invoice dialog builds its list of product choices in two places that have drifted into near-copies. One is the refresh that runs when the dialog needs to reload products. The other is the search box's typing handler. Both show the first 80 products when the query is empty, filter by the search text otherwise, and label each item with name, reference purchase price and barcode. Any change to the label or the limit has to be made twice, and missing one copy is easy. The handler also carries parameters nobody uses. I want one source of truth for how invoice product choices are built, with behaviour unchanged.

Right now RefreshProductChoices clears productChoices and takes either products.Take(80) or products filtered by ProductMatchesFilter. It then adds an InvoiceProductChoice labelled "name — price — barcode", with the barcode part left out when it is blank. UpdateInventoryAutoCompleteSuggestions does the same after checking that the text change came from user input. Its owner, includeStoreProducts and includeSubProducts parameters are passed null and false at this call site and have no effect in its body. The cause is plain duplication.

I'll pull the clear-filter-label logic into one private helper that takes the collection and the query string. RefreshProductChoices will call it and then keep its own steps: select index 0 if productList has items, then RefreshOffers. The auto-suggest handler keeps its UserInput guard and delegates to the same helper. Its doc comment should say that it selects no row and ignores text set by code. I'll drop the three unused parameters and update the TextChanged lambda to match. Other callers of UpdateInventoryAutoCompleteSuggestions probably exist or don't; I still need to search the project and adjust any I find so the build holds. I'm not folding selection or offer refresh into the helper, because the typing path deliberately doesn't do those things, and moving them would change behaviour.

Edge cases to keep: a whitespace-only query must count as empty and give exactly the first 80 products, not the full list that ProductMatchesFilter would return. A missing barcode must not leave a trailing separator. Worth testing: an empty query fills 80 items when more products exist; a query fills only matching products; labels are formatted the same on both paths; a non-user text change leaves the choices untouched.